Tests that drive the main window handle it inconsistently. This one builds its own window rather than getting it the way the program does, and others leave the shared window behind for later tests. Each test should get a fresh window, made the way the program makes it, and release it afterwards.

This test currently constructs FRM_Main directly. In a finally block it disposes the window and uses reflection to null the private static field "frm", which is what FormClosed does once the window has been shown. Other tests call FRM_Main.getMainForm and never release the window. A later test can therefore receive a disposed window, or one still holding state from an earlier test, depending on run order. A window built directly may also differ from the one getMainForm hands out, which still needs a look.

I'll put this in one helper on Screens that takes an Action receiving the window. The helper gets the window through getMainForm, as Program does, and in finally disposes it and clears "frm". A thrown assertion then still releases the window. Tests that return messages will assign them to a captured local. The reflection depends on the field keeping the name "frm".